Several private identifiers in the radar entity code are misspelled. The animation flag, the sweep-rotation method, and a local rotate action for the centre dog all carry typos, and the same kind of typo appears in a touch counter in the compass scene. Touch-handler parameters there also have generic names. These names make the code harder to read and search. I want them spelled correctly and made descriptive, with no change in how the radar, sweep animation or pinch-zoom handling behaves.

The radar entity stores whether member icons should animate into place in a field called m_ShownAimation. It is set from the showAnimation argument before CalculateMembersPosition runs, and it is read when deciding whether to run the CCMoveTo. The sweep rotation is started by StartSweepRoatate, which is called both when the sweep sprite is created and from ActivateRadarAction. The compass rotation code builds a local rotate_cneter for m_CenterDog. None of these misspellings causes a bug. They only make the code awkward to read and to grep, so I am doing a pure rename to m_ShowAnimation, StartSweepRotate and rotate_center.

All of these are private or local, so only the uses inside this class need to change. For the method that means the two call sites. For the field it means the assignment and the if check. I am not introducing wrappers or keeping the old names, because nothing outside the class can reach them. The compiler will catch any use I miss. I still want a quick project-wide search for the old spellings, in case something like a reflection string or a comment refers to them.

The scene class has the same problem in m_TounchBeganCount. HandleTouchesEnd also takes arg1 and arg2, while the began handler already uses touches. I am renaming the counter everywhere it appears: increments, decrements, clamping, the >= 2 and <= 1 checks, and the reset in the finally block. I am also renaming the parameters to touches and touchEvent. The logic stays exactly the same. A build plus a manual check that member animation, sweep rotation and pinch-zoom end events work as before is enough to confirm it.